The behavior that focuses a control whenever it joins the visual tree never stops listening once it is removed from the control. A detached control keeps getting focused on every later re-attach, and the behavior stays referenced by the control. Detaching should fully disconnect it.

Right now OnAttached subscribes an anonymous lambda to AssociatedObject.AttachedToVisualTree, and that lambda calls Focus. There is no OnDetaching override, and an anonymous lambda can't be unsubscribed anyway. So once the behavior is removed, the control still holds the handler. That keeps the behavior alive, and the control keeps grabbing focus each time it re-enters the tree. The intent stated in the comment, which is to focus on every attach and not only the first, is fine. It just has to end when the behavior goes away.

I'll move the handler into a named private method so OnDetaching can unsubscribe it before calling base.OnDetaching, while AssociatedObject is still set. In the handler I'll call AssociatedObject?.Focus() with a null check, so a late event after detach does nothing. A test should attach the behavior and confirm focus on attach. It should then detach it and re-add the control to the tree, and confirm focus is not taken.